In the prompt input's inline editor, pressing Esc does not bring back the text the field held when editing began. Every keystroke has already been written into the message, so cancelling keeps the typed text. Also, as the text wraps onto more lines, the editor panel is sized before the field's new height is known, so the two go out of step. Esc should truly cancel, and the panel should track the field's height.

Today each text change copies `_editBox.Text` into `Comp.CurrentMessage`, calls `ExpireLayout()`, and then resizes the panel from the input bounds in viewport space. `ExpireLayout` only marks the layout stale, so the panel is measured from the old `_inputBounds` and ends up one step behind the field. I'll call `PerformLayout()` straight after it so the bounds are fresh before the panel is sized. `CancelEdit` only calls `RemoveEditBox`, which is why the edited text stays in the model. The other option is to stop writing on every keystroke, but the live write is what lets the component body grow while the user types. So instead I'll capture `Comp.CurrentMessage` in a new field at the start of the edit and restore it on cancel. After that I expire the layout so the body shrinks back to the restored text. While reading `RemoveEditBox` I also see that the font given to the TextBox is never disposed. Disposing the control does not free it, so I'll dispose `_editBox.Font` there, null-safely.

The test should open the editor on an empty prompt and set five lines of text. It should check that the edit panel's height equals the projected `_inputBounds` height and that the field has grown past a single line. Then Esc must leave `CurrentMessage` back at "". A normal edit and Enter afterwards should still send, which confirms that cancel doesn't break the next edit.